The game code looks up child nodes and records achievements using bare integers: 99 and 100 for a creature's health bar pieces, 9070 for the "all secrets unlocked" badge, 109/110 for the power-up bar, 596 for the training menu, and 6000/6001 for menu z-orders. Nothing says what these numbers mean, and the same number is repeated across several files, so a typo or a later renumbering would quietly break lookups. Replace these numbers with named values shared across the classes, so the code reads clearly and stays consistent. Game behaviour must not change.

In this file, bullet-hit handling, the death check, and the roadblock-explosion handler all work with raw tags. A hit lowers ScaleX by healthDecrement on the node at GetChildByTag(99).GetChildByTag(100). Inside the outer branch, that only happens when level.key is set; the else branch lowers it regardless. After the hit, the code reads ScaledContentSize.Width and Position, sets position.X to width/2f, and writes the position back. A creature is treated as dead when that same node's ScaleX*100f is below 1f and the creature is still visible. HandleSpecialSecretRoadblockExplosion passes 9070 straight into GameStateManager.SetAchievement. Whoever reads these lines has to already know that 99 is the health bar background, 100 is its foreground child, and 9070 is the all-secrets badge.

The real problem is that these magic numbers are repeated. The same 99/100 chain shows up in the creature-feeding code and here, and 99 alone shows up in the focus and roadblock visibility code. 109 and 110 mean the power-up bar in other classes. Nothing ties the place a tag is assigned to the places it is looked up. I want one shared set of names, and every class should use it.

The project already uses enums, and I'll put the names into a nested enum in Jeepers.Enums.JeepersEnum. Each file pulls it in with a `using static` directive, so call sites can say GameProperty.HEALTH_BAR_BACKGROUND without a long qualifier. I'll also add a separate TrainingMenuTypes for the switch on iMenuType, because those values are a menu type, not a node tag.

The alternative is a static class of const ints, which would avoid the (int) casts everywhere. I'm sticking with an enum for consistency with the existing Enums namespace. The casts are noisy, but GetChildByTag, Tag, AddChild's z-order and SetAchievement all take ints, so the casts are unavoidable with an enum. I'll leave those signatures alone so this stays a purely mechanical rename. I won't restructure the repeated GetChildByTag chains into a local variable either. That would be nicer, but it widens the change.

The edge case that matters is value identity. Each enum member has to equal exactly the literal it replaces: HEALTH_BAR_BACKGROUND = 99, HEALTH_BAR_FOREGROUND = 100, ACHIEVEMENT_BADGE_ALL_SECRETS_UNLOCKED = 9070, POWERUP_BAR_BACKGROUND = 109, POWERUP_BAR_FOREGROUND = 110, TRAINING_MENU = 596, BANNER_MENU_BACKGROUND_ZORDER = 6000, BANNER_MENU_ZORDER = 6001. TrainingMenuTypes.BasicTower and Roadblock must be 0 and 1. Achievement 9070 probably maps to a persisted save key, so changing it would orphan existing players' progress. Several of these numbers are also assigned as tags somewhere else, probably in creature and HUD construction. Those assignments need to switch to the same names too, and I still need to check that none is left as a literal that could drift. Tag values in one enum can't collide unless two members share a value, so I'll review the enum for duplicates.

For tests, I'd pin the numeric value of each enum member, especially the achievement ID. I'd also add a smoke test that builds a creature, applies damage, and confirms that the health-bar foreground shrinks and that the death check fires once ScaleX*100f drops below 1f, same as before.